The Borsam ABPM programming sequence sends its commands as bare hex literals: 0xB0, 0xA0, 0xD0 and 0xB1. The download code does the same with decimal numbers such as 208, 144 and 102. A reader cannot tell what each command means without the protocol document. The same code also shows up in two notations, 0xD0 here and 208 elsewhere. Every command should be referred to by a readable name that is shared across the app. The device traffic must stay byte-for-byte the same.

In the programming sequence, the Task.Run block sends a fixed series of commands through ExecuteCommandAsync. The other steps have helpers (CreateSetInitialInflateCommand, CreateSetCustomDataCommand, CreateSetAutoParam2Command). The start, clock, reset-custom-data and stop steps instead call AbpmBorsamProtocolHelper.CreateCommand with raw bytes 0xB0, 0xA0, 0xD0 and 0xB1. The step timeouts are 500 ms everywhere, and 3000 ms for the final stop. The only clue to what these bytes mean is their position in the sequence. The download activity sends the same reset command as the decimal 208, so nothing shows that the two are identical.

I'll define named constants on AbpmBorsamProtocolHelper: COMMAND_CODE_START_PROGRAMMING, COMMAND_CODE_SET_CLOCK_TIME, COMMAND_CODE_RESET_CUSTOM_DATA and COMMAND_CODE_STOP_PROGRAMMING. The read-side commands get names too, such as GET_RECORD_NUM, GET_BP_DATA_USB, GET_CUSTOM_DATA, GET_DEVICE_ID and GET_AUTO_PARA_1. I'll use these names at every call site. Putting the names in the protocol helper means both activities use one definition. Local constants in each activity would let the two copies drift apart.

Other magic values get the same treatment. The response offset 4 becomes LENGHT_SN_CUR_CNT_BYTES. The "garderen.Droid.USB_PERMISSION" action string, which the pending intent and the filter must share, moves into UsbBroadcastReceiver. The wake-up intent extra key moves into AbpmHomeActivity, and GetSystemService("usb") becomes Context.UsbService.

The risk is a constant with the wrong value. A test should check each constant against its literal, 0xD0 == 208 included. It should also check that CreateCommand produces the same bytes as before.